Several parameters and locals in the hacking minigame code have names that say nothing about what they hold. The float passed to check is called name, the movie name passed to activatescale is called scale, and the copied scaleform handle is num. Readers have to trace each call to learn what these are. Please give them descriptive names, with no change in behaviour.

Right now check(float name) returns 1 when the value falls between loadingBarTop and loadingBarBottom, inclusive at both ends. Calling that float "name" is misleading, so I'll rename it to value. activatescale(string scale) sends the string to REQUEST_SCALEFORM_MOVIE_WITH_IGNORE_SUPER_WIDESCREEN and keeps the returned handle in scaleformloading. The string is a movie name, so movieName fits. In the unsafe block, num is a local copy of hackingScalwform whose address goes to SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED. Calling it handle says what it is. This is part of a wider cleanup that also renames the ButtonData, PrintTileID and Vector6 constructor parameters and the scaleform helper parameters elsewhere.

I'm only renaming locals and parameters here. Fields like hackingScalwform and scaleformloading, and the method names check and activatescale, stay the same. That keeps every call site intact without editing it. Because parameter names can be used in named-argument calls, I still need to search for any caller that passes name: or scale: and would break. The return values, the inclusive bounds comparison and the zeroing of hackingScalwform all stay exactly as they are. So a check needs to confirm only that the code compiles and the minigame behaves the same as before.